The derived share values on the insurance construction config go stale in the UI. When InstallationValue changes, EffectiveShare is never re-notified, even though it follows AutoShare while OverrideShare is false. When InsuredValue changes, InstallationRatio, AutoShare and EffectiveShare are not re-notified at all. Bound views keep showing old ratios and shares until something else refreshes them. All dependents should update whenever either input changes.

The InsuredValue setter ignores changes of 0.01 or less. On a real change it raises notifications only for itself and IsLargeProject. Yet the comment on InstallationRatio says the ratio is computed from InstallationValue / InsuredValue, so the ratio, and AutoShare built on it, also depend on InsuredValue. The InstallationValue setter raises InstallationRatio and AutoShare. Its comment admits that EffectiveShare is skipped even though it tracks AutoShare when OverrideShare is false. Either way, a binding to EffectiveShare or the ratio misses updates. The fix is to raise the full chain of dependents from both setters. I'll change the InstallationValue comment so it no longer describes the omission.

I'm keeping the explicit OnPropertyChanged calls that the class already uses, not adding a dependency map, because the set of derived properties is small. Raising EffectiveShare even when OverrideShare is true is harmless, since listeners just re-read an unchanged value. The 0.01 threshold stays as it is, so tiny changes still raise nothing. Any other setter that feeds these shares, such as one for OverrideShare, probably needs the same check, and I'll look at it separately. Tests should set each input above the threshold and assert which property names are raised, including EffectiveShare in both cases and the ratio and AutoShare for InsuredValue. They should also confirm that a change of 0.01 or less raises nothing.